When some task details can't be fetched, GetTasks silently drops those tasks and reports success. A caller can't tell a short list from a failed lookup. Network errors, rejected credentials and missing tasks all look the same: the task simply isn't there, and the cause is lost. Instead, any failed detail fetch should fail the whole GetTasks request, so the caller knows the list is incomplete and why. An empty response from the service should still give one TaskList row, as it does now. Category loading is getting the same treatment.

Today GetTask builds a GetTaskServiceWse client and sets default credentials. It rewrites the URL from the task system's configured server, attaches a UsernameToken made from the login's user id and auth token, and sends a GetTaskRequest carrying the task id and the employee id. The whole body sits inside a try with an empty catch. If anything throws, taskResponse stays null and null is returned. That covers the URL lookup, the token setup, the SOAP call itself and reading response.Task. The exception is thrown away.

GetTaskInfoFromTasksResponse relies on that null. Its summary says a task whose detail fetch fails is left out without notice, so the TaskList can hold fewer rows than the service listed. That is the real problem. A transport fault, an expired token and a task that no longer exists all end up as a missing row, with no error and no way to tell them apart. Whatever shows the list has no way to know it is partial.

I plan to remove the try/catch from GetTask and let the exception reach the caller. The other option the code suggests is to keep the catch, return null, and record the failure on the RequestInfo that is already passed in. But that splits error handling across two layers and still leaves the list loop to decide whether to skip a row. Letting the exception travel up to the request-level method means one place decides that the request failed. The category agent is getting the same change: its row-building no longer swallows errors, and the summary there says a failure reaches GetCategories, which marks the request failed. I expect GetTasks probably already has, or needs, the same kind of handler. I still have to check that it catches the exception and marks the request failed instead of letting it escape to the UI. I will update both summaries so they say a failed detail fetch fails the whole GetTasks request, and that GetTask throws on network, authorization or missing-task failures.

Edge cases. If the service answers normally but response.Task is null, GetTask still returns null without throwing. So any null check in GetTaskInfoFromTasksResponse probably still matters and should stay until I confirm how the service reports a missing task. The empty-response behaviour, one TaskList row with no task rows, does not depend on GetTask at all and should stay as it is. There is also a behaviour change: one bad task now costs the caller the entire list where it used to cost one row. That is intended, but callers that expected partial lists need to be checked.

Beyond GetTasks itself, I need to look at every other caller of GetTask in this agent. Each one now receives exceptions it never saw before. Each must either handle them or be fine with them propagating.

Tests should pin these down:
- A stubbed task service that throws for one task id makes the GetTasks request come back as failed, not as a shorter list.
- An authorization fault and a network fault each do the same.
- An empty task response still produces exactly one TaskList row.
- When every detail fetch succeeds, the list has one row per returned task.